Input frames that arrive from somewhere other than the local player, such as the network or a replay, currently carry values in the developer-only slots. These are the numpad debug keys and the fly toggle. Such frames should not be able to trigger those developer features, so only locally produced input can use them.

PlayerInputFrame keeps its values in a float array indexed by PlayerInputSlot, and IsSet treats any non-zero value as active. Nothing currently separates the debug slots from gameplay slots. A frame built through FromSlots from external data carries whatever it was given, including DebugNumpadPlusHeld, DebugNumpadMinusHeld, DebugNumpadEnterPressed, DebugNumpadStarPressed and DebugFlyPressed. I want a single place that knows which slots count as developer slots and zeroes them. Then every ingestion point applies the same rule instead of each caller listing slots itself.

I'm making it a static method that takes a Span<float>. A caller can then sanitize a raw slot buffer in place before it becomes a frame, and the struct stays readonly-friendly. A span shorter than the largest debug index would throw, which seems acceptable. The call sites that receive remote frames still need to be found and wired up. A test should fill every slot, clear, and assert that exactly those five slots are zero while the rest keep their values.